The organization template-division add page has no way to pick an age class. It builds its form with nothing extra and sends the submitted values as they are, so a new template never gets a proper division id tied to one of the organization's age classes. The page should offer the organization's age classes. The chosen class should be stored as that class's universal id in the template's division. If the organization has no age classes yet, the user should be told and sent to create one rather than shown an empty form. This needs test coverage through the page itself.

Today BSOrgTplDivisionAddController's loadAdditionalData only queues the callback with an empty parameter dictionary, so the form opens with no extra data. applyChanges passes the form values straight to org_addTplDivision with no age-class mapping. Whatever division id lands in the template is whatever the form happened to contain. Templates are later read back through getDivisionId, so they end up disconnected from the organization's age classes. The form only knows organization age-class ids. The template needs the universal id, "mas" in the Masters case, and nothing in the page translates between the two.

The app already has org_getAgeClassesToDictionary. It hands back both the display map and the id-to-universal-id map, so loadAdditionalData can fetch both. The display map goes to the form under "org_age_classes". The universal map is kept on the controller for applyChanges to use. I could ask the form to carry the universal id directly, but that would leak the mapping into the form definition. Keeping the lookup in the controller matches how the data arrives. If the map is empty, I don't open the form at all. I show an information popup and send the user to showPage_org_ageClass_add. In applyChanges, an absent or unknown id_org_ageclass yields an empty id_division. That value deliberately overwrites anything the form submitted, so stale or forged ids never get through.

The next concern is timing. The callback is still queued through ISEventProcessor rather than called inline, so the form builds after the open call returns. That matters now that the data comes back asynchronously. Opened from home, the page has no previous screen to return to after saving, and the test should not depend on navigation afterwards.

On the test side, the division-add test already builds a fake view by hand: a hidden GameObject with the view component and a BSForm without field widgets, not step-by-step, then handed to the controller. The new template test needs exactly the same setup for BSOrgTplDivisionAddView. I'll pull that setup into a generic FormView helper constrained to BSAppScreenPageFormView, then use it in both places. The helper looks up the controller as ISUIScreenController and calls setView, which is what the old code did through the concrete controller type.

The test first adds an age class "mas"/"Masters" to the organization and reads its id back with org_getAgeClasses. It then opens showPage_org_tplDivision_add and steps until the form has values, which proves the asynchronous load finished and the form was built. Next it sets name, sport and id_org_ageclass and submits. Finally it waits for an org_tpldivision record in the backend and asserts that the single template's getDivisionId is "mas". That pins down the mapping from organization class to universal id. The no-age-class popup path is still untested and might deserve its own case later.